Mid-rotation events registered on the Y and Z axes of RotateObject are wrongly driven by the X axis. They fire based on the X flag and X speed. Y events should follow the Y rotation settings and Z events the Z settings, so they trigger at the right angles.

In the coroutine loops, every entry in middleEventAtY and middleEventAtZ gets Update called with rotateX ? rotateSpeedX * Time.deltaTime : 0. The comments even say so. So a Y or Z event advances only when X rotation is on, and at the X rate. If X is off while Y spins, the Y events never see progress. If the speeds differ, the events fire at the wrong angle. This looks like a copy-paste slip from the X loop.

The fix is to feed each list its own axis. middleEventAtY takes rotateY and rotateSpeedY, and middleEventAtZ takes rotateZ and rotateSpeedZ. I keep the same ternary form so a disabled axis still passes 0. The comments need correcting to match. The X loop probably needs no change, but I should check it. A test should rotate only Y, or only Z, at a speed different from X, with X disabled. It should then assert that the event fires at the expected accumulated angle.